The next-suit-level summary that the suit selection menu gets back should always be filled in and never be null, so the menu can read its fields safely. The menu must keep building and keep logging the locked, can-level and next-level details.

Before asking the unlock helper, the menu declares `levelSummary` as a `NextSuitLevelPlayerSummary` set to null. It then passes it as an `out` argument to `HACK_SuitUnlockHelper.GetNextSuitLevelPlayerInfo` and reads `SuitTypeLockedToPlayer`, `HigherLevelExists` and `NextHigherLevelSuitLevel` in the debug log. The null start value does nothing, because an `out` parameter has to be assigned by the callee before it returns. It also ties this caller to the summary being a reference type. The summary type is probably being reworked elsewhere, perhaps into a struct, and then the null assignment would no longer compile.

The simplest fix is to drop the initializer and rely on the `out` contract. I prefer that to replacing null with some default, which would only hide the same redundancy. The helper's other callers probably need the same look. A test should check that the log line and the later reward logic still see the summary fields the helper fills in, including when it returns false.